The scripts disagree on what the members of the `SupportedResolution` enum are called. This font script writes them as widths (`Width_480`, `Width_1536`). Other panels use device names such as `iPhone4` or `iPad2`, or forms like `res1024x768` and `IPAD_RETA`. The enum is being brought to one scheme in which each member names the pixel resolution it stands for, so the old spellings here probably no longer resolve. This script should use that scheme too. Every resolution must keep the same font sizes, font swaps and line spacing it gets today.

`FontControl` branches on `Version.BestFitResolution` in two places. `GetFontSize` picks a title and body size per resolution. It returns 38/23 for the first two branches, 33/20 for the third and 27/17 for the next two, and anything else falls through to the final else. The second method loads a replacement `BRLNSDB_*` font by name and may set `lineSpace_ipad`. Every comparison uses width-style names: `Width_480`, `Width_768`, `Width_960`, `Width_1080`, `Width_1280` and `Width_1536`. Other scripts spell the same enum with device names or `resWxH` forms, so the enum is being unified. Once its members carry the `Resolution...` names, these references probably stop compiling.

The risky part is the mapping, not the renaming. The old width labels do not line up with the new names. Judging from the branch order and the sizes each branch already produces, the correspondence is as follows:
- `Width_480` becomes `Resolution1024x600`.
- `Width_768` becomes `Resolution1024x768`.
- `Width_960` becomes `Resolution800x480`.
- `Width_1080` becomes `Resolution960x640`.
- `Width_1280` becomes `Resolution480x320`.
- `Width_1536` becomes `Resolution320x240_480320Resource`.

That last name is unclear as written. It seems to mean a 320x240 screen that uses the 480x320 assets. I will check this mapping against the enum's canonical old-to-new correspondence rather than infer it from the labels. The other scripts should be checked against the same table: `InGamePanel`, `BattlePanel` and `TextBuilder` all map their old spellings onto this same set of members.

I am keeping the if/else chains and changing only the enum member named in each condition. I could collapse the branches that return the same sizes, or turn the chain into a switch. That would mix a behaviour-preserving rename with restructuring and make the mapping harder to review. Each branch keeps its exact numbers, font resource paths and `updateLineSpace` handling.

Some edge cases need care. `GetFontSize` has no branch for `Resolution320x240` or `Resolution960x640`, so both still take the else path there. The font-replacement method does handle `Resolution960x640`, which loads `BRLNSDB_34` for the 17 font, but it has no branch for plain `Resolution320x240`. Those gaps existed before and the rename must not close or widen them by accident.

The comments will be stale after the rename. They still speak of "at 960", "At 1280" and "At 1536", which now belong to branches named `Resolution800x480`, `Resolution480x320` and `Resolution320x240_480320Resource`. They probably deserve a follow-up wording pass to avoid confusion.

A test should pin down the behaviour for every enum value:
- `GetFontSize` returns the same title and body sizes as before for both `FontType.Title` and the other type.
- The unlisted values still reach the default.
- In the replacement method, a text box using `BRLNSDB_17` or `BRLNSDB_27` ends up with the same loaded font as before at each resolution.
- At `Resolution480x320` the font is untouched and only the line spacing changes when requested.
- At `Resolution320x240_480320Resource` the line spacing stays put even when `updateLineSpace` is set.